The StealText script and several neighbouring UI scripts (the token countdown, the slot machine button, the simple text popup) indent with tabs, while the rest of the codebase uses spaces. The mix makes diffs noisy and editors render the files inconsistently. Convert these files to four-space indentation and leave their behaviour untouched.

StealText is a small component. UpdateText activates the game object and formats the incoming text through Format, whose default is "+${0}". It stores the result in Value, pushes it to the exSpriteFont and commits it when Text is set, then logs it with the "Treasure chest: " prefix. Nothing in it is broken. The only problem is that the whole body is tab-indented, and the same holds for TokenCountdown, SlotMachineButton and SimpleTextPopup. I want these to match the four-space style so later edits produce clean diffs.

I convert each tab level to exactly four spaces and keep every token, string literal, brace position and blank line as it is, so no logic, serialized field name or default value changes. That includes Format and the log prefix here. An IDE-wide reformat could also reorder usings or reflow braces, so I keep this to a plain whitespace substitution. No new test is needed. The check is that the project compiles and that a whitespace-insensitive comparison shows no content difference in any touched file.